The screen dump printed by `Host.Show` does not say where the main camera is or which picture each GUI texture is showing. That makes it hard to tell camera angles apart or to check textures that swap images while debugging or writing tests. The dump should report the camera's position and rotation, and the picture name for each non-blank texture.

Today `Show` prints the loaded level name. Then, for each active object in `Engine.Objects`, it prints enabled `GUITexture` components with their alpha when it is below 1, and their height when `pixelInset.height` differs from the texture's height. It also prints the text of `GUIText` and `Text` components. Nothing in this output shows the camera, and a texture line does not say which image it holds. So changing the camera angle or swapping a button image leaves the dump unchanged. The tests now step through every camera angle and check the z position and whether the shark is on screen, so being able to see the camera state in the dump helps when those checks fail.

I want a single camera line after the screen name, printed only when `Camera.main` is not null so that scenes without a main camera do not break. It shows `transform.position` and `eulerAngles`. For textures, I add a "picture" field, but only when `g.texture` is non-null and its name is not "blank". A placeholder texture would otherwise add noise to every line. The existing alpha and height fields stay in place after the new field.